The map tool's stage-loading, conversion and save code carries leftovers that nothing reads. There are StringBuilders that are never used, counters and coordinate strings that are assigned but never read, a local y-position that is computed for every block and then thrown away, and containers that are allocated only to be overwritten right after. The save path also builds a zero vector by hand and calls ToString on values that are already strings. I want this noise cleared out, with no change in behaviour, so the code is easier to read and the compiler warnings stop hiding real ones.

In the loader, several locals are declared and never used. The felveltext StringBuilder and the num counter are examples, and in createstage_changenum the same goes for felveltext and an empty coordinateName string. Inside the per-block loop, yLocal is computed with m_boxPosition.GetLocalY(heightcnt, false) and then never read. The placement uses GetCoordinateName_X(blockdata.m_x_pos, heightcnt) and a Find on the grid. Before dropping that call I still need to check that GetLocalY has no side effects. It probably only computes a value, but it has to be confirmed.

Two allocations are pure waste. tdic is built as a new Dictionary, and the comment says types outside 1 to 15 leave it null, so the switch over sampletype must assign it on every path that reaches the loop anyway. Declaring it without an initializer lets the compiler enforce definite assignment, and that is better than hiding a missing case behind an empty dictionary. I have to make sure every switch path that falls through to the loop either assigns tdic or returns; otherwise the build fails, which is the warning I want. Likewise, currline is allocated and then overwritten by TryGetValue's out parameter. An inline out declaration says what actually happens. This leaves the existing case of a missing key as it is: currline becomes null and the foreach would throw. I am not adding a guard here, because that would be a behaviour change beyond this cleanup.

In createfile, a hand-made zero Vector3 is only used to reset GridContainer.transform.localPosition, so Vector3.zero reads more directly. The comment about resetting scroll offset before reading world positions stays. In the FTP upload log, str and StatusDescription are already strings, so the ToString calls add nothing. Dropping them gives the same text in the log.

The companion partial-class files get the same treatment: unused click_num and move_num parses, loop-index copies, an unused UIButton fetch, and GetComponent<NewMapTool>() replaced by this. The tool should load, convert and save a stage exactly as before. A useful check is to load a sample file of each type and save it again, then compare the output byte for byte with what the tool produces today. The output should be identical, including when the grid has been scrolled before saving.